The interstitial timer helper in RefreshAdsData takes two parameters named value and value2, so callers and readers have to rely on a trailing comment to learn which is the array index and which is the ten-second multiplier. The parameters should be renamed to say what they mean, with no change in behaviour.

SetInterstitialTimer writes into idleInterstitialTimes at the position given by its first argument. The value it stores is Mathf.Floor(Time.time + second * 10). The names value and value2 hide that one argument is an index and the other a count of ten-second steps. That matters because swapping them at a call site still compiles and fails quietly. I'll rename them to index and tens and update the one expression that uses them. The inline comment can stay, since it now just agrees with the names. Neither parameter is renamed into the other, so the order and types stay the same and callers need no edits. Any call that uses named arguments would break, though, so I still need to search for those.

Nothing about floor rounding or array bounds changes. An out-of-range index still throws as before. A test only needs to confirm the stored value is the same before and after, for example index 1 with tens 2 at Time.time 5.5 giving 25. The GeneralGameboardFunctions locals are getting the same kind of rename to clearer names.